On the tickets page of the desk app, if a user opens a ticket and presses back before it has finished loading, that ticket's messages can still show up once the load completes. They end up on the ticket list the user returned to. Going back should leave the list shown on its own, whatever the abandoned ticket load does afterwards.

The tickets test already replies to a ticket and waits for "Any news?" to appear. The load it starts when a ticket is opened is probably asynchronous. Its completion probably draws the detail view no matter where the user has navigated since, so a quick back leaves "Please resend it." from the "Invoice copy" ticket among the list's labels. The fix belongs in the page code and still needs a look there. Probably each load should check that it is still the current navigation before drawing, using a generation counter or cancellation. I prefer that to disabling the back button while a ticket loads, because the user should stay free to leave.

For the test, after the reply I go back and wait for the "Invoice copy" label. Then, inside one DeskApp.OnLoop callback, I activate the "Invoice copy" button and the "tk.back" button. Doing both in one callback means the load cannot finish between them. Pages.Click is probably unsuited to two presses inside one loop turn, so I find the buttons with Pages.Says, which has to become public. I wait for "Printer jams" so the list is back. A short sleep gives the stale load time to land. Then the test asserts that "Please resend it." is absent from DeskProgram.Labels().